The DTO that describes how an exam question's answers are stored as JSON is named ExamAnswer2DTO. The "2" suggests a second version rather than its purpose. It should be renamed so readers of the mapping profile can see that it is the JSON storage shape for answers.

In the AutoMapper profile, ExamQuestion maps to ExamQuestionDTO, and Answers is filled by deserializing AnswersJson into a list of ExamAnswer2DTO. That type is then mapped on to ExamAnswerDTO. The comment already explains that the entity stores answers as JSON items with t, v and score. The only real flaw is the name: ExamAnswer2DTO reads like a newer ExamAnswerDTO, not a serialization shape. I'm renaming the class and its constructor to ExamAnswerJsonDTO. In the profile, I'm updating the Deserialize type argument, the CreateMap pair and the comment.

The JsonPropertyName attributes ("t", "v", "score") stay as they are, so existing stored JSON still deserializes the same way. The class's own comment warns that renaming those keys breaks things, and I'm not touching them. Any other references to ExamAnswer2DTO in the project still need a search and update, or the build fails. A test should deserialize a sample AnswersJson through the ExamQuestion mapping and check that Answers comes out with the expected values. It should also assert that the configuration is valid.